Several handlers in the game manager use unclear variable names. The touch handler calls the touched object `X`, and the search for the character nearest a dropped candy stores its result in `shortestCharacter`. That name suggests a character's height, not its distance to the candy. Names like these make the candy-touch and "character sees candy" logic harder to read and easier to break when someone edits it. I'd like these names to say what they hold, with gameplay, scoring, special-candy handling and character reactions behaving exactly as they do now.

Right now `GameObjectTouched` takes its argument as `X`. It uses `X` throughout: for the null and "Candy" tag checks, for the `Special` / `SpecialCandy1` / `SpecialCandy2` name-prefix dispatch, as the argument to `CactusCandyPressed`, `FreezeCandyPressed` and `ShowSprinkles`, and in the `Destroy` calls. A single capital letter says nothing about what the object is. This method decides between ending the game, freezing, halving the timer and scoring, so I want the parameter named for what it is: the object the player touched. I'll call it `touchedObject`.

The second name is in the game-over path. A loop over `characters` compares squared distances from `droppedCandy` and records the winning index in `shortestCharacter`, next to `shortestDistance`. "Shortest" makes sense for a distance but reads oddly for a character. Then `characters[shortestCharacter].SendMessage("SeenCandy", droppedCandy)` uses that index. Renaming it `closestCharacter` matches the comment above it ("which character is closest to the candy"). I'm keeping `shortestDistance` as it is, because for a distance the word is accurate.

I could go further and restructure these methods, for example by pulling the special-candy dispatch into its own method. I'll hold back, because the point is readability with no behavioral risk. The name checks still use `StartsWith` on the same prefixes. The `shortestDistance >= distance` comparison, the starting value of 100f and the squared-distance math all stay the same. The existing comments still apply, including the warnings about prefab name prefixes and about the 10-unit limit. The loop can leave the index at -1 when no character is close enough, and the indexing will fail in that case. That is a real defect, but it deserves its own fix rather than being folded into a rename.

Since these are a method parameter and a local variable, nothing outside the method can see them. `GameObjectTouched` is probably reached by method name, either directly or via `SendMessage`, and the parameter name doesn't affect either route. Still, I'll search the project for anything that might bind by parameter name. The same cleanup is happening in the other scripts, so the whole codebase moves together. `MenuManager.PlayButtonPressed` gets a lowercase `button` parameter. `CharacterController` renames `characterName` to `characterNumber`, since it holds the digits parsed into `characterID`. `GiftBoxAnimationScript` renames `id`/`id1` to `rewardTier`/`scoreTier`. I need to catch every use inside each method so nothing still refers to an old name, and the compiler will flag any I miss.

Because behavior must not change, tests should pin down the current outcomes. Touching a normal candy increments the stored game score by one and destroys the candy. An object named with `SpecialCandy1` starts the cactus routine, and one named with `SpecialCandy2` starts the freeze routine. Any other `Special` object halves `timer` and is destroyed. Touches are ignored during the arcade tutorial, after game over, or while the start text shows. On a missed candy, the character nearest to `droppedCandy` within range receives `SeenCandy`.